Two registry-reading helpers in the common extension code open a registry key through `rkPackages` and never close it. This happens on success and also when an exception is thrown. The key handles leak over the lifetime of the Visual Studio process. Both methods should release the key on every path.

GetIBMVSToolsInstallLocation opens a registry key into `rkPackages` inside a try block. Its catch logs the exception through VsaiDB2Trace, including the stack trace. A comment after the block says that both a missing package key and any exception end there, so the method either returns a path or throws. A second method further down also reads `rkPackages` in a try, and its catch swallows everything silently. Neither method ever calls Close on the key, so each call leaves an open handle. The handle stays open until finalization, which may never happen in a long-lived host.

I'll add a finally block to each try/catch that closes `rkPackages` when it isn't null. The null check is needed because the open can fail, or the subkey can be missing, and then the variable stays null. Wrapping the key in a using block is an alternative, but that would mean restructuring code that assigns the key inside the try. A finally keeps the existing control flow and error handling exactly as they are. I should confirm that `rkPackages` is declared before each try, or the finally won't compile. I also need to check that nothing reads from the key after the block. A test should check that the return values don't change, that the key is closed on both the success path and the exception path, and that a missing key causes no null dereference.